The statistics panel toggles the third limb slider's row by a bare index 2 and uses the unclear local name tMaxScores. That hides which limb is meant. Readers should see that the legs row is what shows only for REBA. Behaviour must stay the same.

The panel update turns the row holding LimbSliders[2] on for RapidAssessment.Reba and off for RULA. It then copies assessment.LimbsMaxScores into each slider's max by looping over EnumExtension.Count<StatsBone>(). The loop already treats slider positions as StatsBone ordinals. The hard-coded 2 is the one spot that does not say which bone it means, and the comment only calls it "the third slider". I'll index with (int)StatsBone.Legs. That probably holds 2, but I should check the enum order before relying on it. I'll also rename tMaxScores to limbsMaxScores so it matches the property it reads.

Keeping a comment plus a magic number would leave the list order and the enum free to drift apart. Casting the enum ties them together. Nothing else should change: the order of setting maxima before UpdateStatistics stays as it is. A test could assert that the legs row is active under REBA and inactive under RULA, and that each slider's max equals the matching LimbsMaxScores entry.